The abstract setting bases, such as the one behind OptimizationKeySetting, are nested inside AbstractJSONConfig. Every concrete setting, its copyOf helper and its Jackson Json holder therefore refer to them as AbstractJSONConfig.AbstractOptimizationKeySetting and so on. These bases are being made standalone types in the com.draravan.jopt.config.json.types namespace. The concrete settings need to inherit from the new top-level bases and accept them in copyOf. If they don't, the build breaks and the types drift apart. Public behaviour should not change.

Today OptimizationKeySetting extends global::com.draravan.jopt.config.json.types.AbstractJSONConfig.AbstractOptimizationKeySetting. Its static copyOf takes that nested type. If the argument is already an OptimizationKeySetting, copyOf returns it unchanged. The nested Json class used for Jackson binding also derives from AbstractJSONConfig.AbstractOptimizationKeySetting. Once the abstract base moves out of AbstractJSONConfig to sit directly in the com.draravan.jopt.config.json.types namespace, all three of these references point at a type that no longer exists.

I'll point each one at global::com.draravan.jopt.config.json.types.AbstractOptimizationKeySetting and use the fully qualified global:: form. The file already uses that style, and it avoids any ambiguity with the short name. I could keep a nested alias in AbstractJSONConfig that forwards to the new type. That would leave two names for one concept, so I'm updating the references instead. Nothing else in this class changes: the attributes, the fields and the identity shortcut in copyOf all stay as they are.

The same rename runs through the sibling settings: PluginSetting, CreatorSetting, MongoOptimizationPersistenceSetting, PluginSettings and OptimizationPersistenceStratgySetting. I still need to check the remaining files, and anything else that names AbstractJSONConfig.Abstract*, so that no stale reference survives.

A test should check three things. First, OptimizationKeySetting.copyOf returns the same instance when it is given an OptimizationKeySetting. Second, a different implementation of the new base is still copied correctly. Third, Jackson deserialization through Json still produces an OptimizationKeySetting, with unknown properties still ignored.